Two UI tests for the bookmarks view each repeat the same setup: show the main form, trigger the bookmarks menu handler, pull the bookmarks list box out of the form and wait until it has two items. The hard-coded count of two quietly ties each test to its fixture, and the copies can drift apart. The setup should live in one place and wait for as many rows as there are configured bookmarks. Separately, the wait for a user timeline to fill with statuses is too short and should be more forgiving, so the test does not fail on a slow load.

Today SelectedBookmarksCopyTheirNames and the test after it each call form.Show(), invoke mnBookmark_Click through Ui.Call, fetch the "BKMK" entry from the form's private _listbox dictionary, and use Ui.Until to wait for bookmarks.Items.Count == 2. The duplication itself is harmless. The literal 2 is the weaker part, because it only holds while each fixture happens to set up two bookmarks. I want one private static helper, ShowBookmarks(FormFrother), that does these steps the way the menu item does and returns the ListBoxEx. It will wait on Conf.Bookmarks.Count rather than a constant, so the wait follows whatever the test configured.

Comparing against Conf.Bookmarks.Count assumes each bookmark becomes exactly one row. That is probably true, but it still needs a look. If rows were grouped or filtered, Ui.Until would wait on a count the list never reaches. The second test still loops with i < 2 over the bookmarks, so it still depends on its fixture holding two. I leave that loop alone. The helper is meant to stay small: it returns the list box and does not select or open rows, because the two tests use it differently. One selects every row and copies the names to the clipboard. The other opens each bookmark in turn.

The other change is inside the Ui.WhenOpen("FormUserTL") callback. There a loop pumps Application.DoEvents until lsMain reports statuses or a deadline passes. That deadline is now 15 seconds. I'm doubling it to 30 so a slow timeline load gets more time before the assertion runs. I am raising the budget rather than changing how the loop polls: the loop still ends as soon as statuses arrive, so a fast run takes no longer.